On the supplement documents search page, clicking the page's own Proceed, Clear and Return buttons does nothing. Only the older SupplementDocumentsSearch button names are recognised. Users need these buttons to run the search, reset the form and leave the page.

The action switches on mdlSupplementDocumentsSearch.form_button_Name. It routes SupplementDocumentsSearch_SUBMIT to SupplementDocumentsSearch_Proceed, SupplementDocumentsSearch_REFRESH to SupplementDocumentsSearch_Refresh, and SupplementDocumentsSearch_QUIT to SupplementDocumentsSearch_Quit. The comment just above the switch says other buttons produce no result. The view, however, probably posts the names Buttons.btnProceed, Buttons.Clear and Buttons.btnReturn. Those names match no case, so `ar` never gets an action result and the click has no effect.

The fix I'm choosing is to stack each of the three view names as an extra case label on the existing handler. That keeps both naming schemes working without duplicating the handlers. Renaming the buttons in the view would be the other route, but the names may be shared with other pages, so that still needs a look. A test should post each of the three new names and check that the matching handler result comes back. It should also check that the old names still route as before and that unknown names still produce no result.